The topbar configuration helper has no table of topbar items, so the items cannot be looked up by their stored name or given a display text. Every topbar item except the invalid placeholder should be known under its name and shown by it, so the topbar can be configured.

The singleton is built through the static readonly `instance` field, but nothing in the class fills `topbarItemsHelperDict`. Probably every lookup of a `TopbarItems` value in that table fails or comes back empty. I want a private constructor that builds the table once. A private constructor also keeps anyone else from making a second instance. Listing each item by hand would drift whenever `TopbarItems` gains a member. So I walk `Enum.GetValues`, skip `TopbarItems.invalid`, and store a `TopbarItemInfo` made from `item.ToString()`. For the display text I use `NLSmartString.FromFixedText` of the same name. That matches how `FeatureIDToName` names features by their enum text, and it avoids needing a resource string per item.

One edge case needs a look. If two enum members ever share a numeric value, `GetValues` yields that value twice. `Dictionary.Add` would then throw inside the static initializer and break the whole type, so I should check that the enum has no such aliases. I also need to check how the field is declared and whether other code reads it before this constructor has run. A test should pin down three things. Every non-invalid item is present. Its name and its shown text both equal the enum name. `invalid` is absent.